The Personal ID edit test only covers the successful save. It never checks what happens when saving with an empty ID number. That path should show the user the "Information not saved. Try again later." alert and leave them on the edit form. Without a test, a regression there would go unnoticed.

The test opens the Personal_IDEditView and waits until the edit form has loaded the detail's IDNumber and is no longer busy. It checks that country and type are shown, then sets a new number and runs SaveAddressCommand. Only the happy path is covered. A failed save, such as one with a blank ID number, could silently navigate away or show no message, and nothing would catch it.

Before the valid save, I will record the current count of Alerts.Shown. Then I clear IDNumber to string.Empty, execute SaveAddressCommand, and wait for exactly one more alert. The test should pin down two things: the last alert's text is "Information not saved. Try again later.", and app.ViewModel<Personal_IDEditViewModel>() is still the same edit instance, so the user stayed on the form. After that, the existing valid save runs on the same view model. The failed attempt probably must not leave the form busy or broken, and that flow exercises it.